When the road mesh is built, the sampling region around the source polygons is widened by only one heightmap cell on each side. When the grid is sampled coarsely (a larger step between sampled heightmap points), that one-cell margin is smaller than the spacing between samples. The grid points can then fail to reach past the polygon edge, and the generated mesh can fall short of the road's border. The margin should always be at least one full sample spacing of the grid in use, whatever the sampling density, so that the polygon is covered on every side.

Right now the bounds of all source regions are encapsulated into roadBounds. Then, if Terrain.activeTerrain exists, the box is grown by pixelWidth and pixelLength. These are heightmapScale.x and heightmapScale.z, since the resolution is multiplied in and divided back out. After that the code picks pixelStep: it starts at 1 and is raised, for example to 4, under conditions I still need to re-check. The grid points are later taken every pixelStep heightmap cells inside roadBounds. So the margin is one heightmap cell while the real sample spacing is pixelStep cells. With a step of 4, the outermost grid row or column can land inside the polygon, and the mesh does not fully enclose it.

The fix is to make the margin depend on the step. That means the pixelStep decision has to happen before the bounds are widened. I will move the pixelStep block above the terrain margin block and multiply both offsets by pixelStep. The step logic itself only reads the polygon or bounds size, as far as I can tell. I need to confirm it does not rely on the widened bounds. If it did, moving it would change which step gets picked. The mesh and mesh_triangles lists can simply be declared after the margin block. Nothing before that point uses them.

I could also leave the order alone and widen the bounds a second time after pixelStep is known. That splits one idea across two places, and it would add a second one-cell margin on top of the first, so I prefer the single reordered block. The comments need updating to say the margin is one grid cell, which is pixelStep heightmap cells. I will keep the note that top and bottom are the low and high z edges.

Edge cases: when pixelStep stays 1, the result is the same as before. When there is no active terrain, nothing is widened, as before. A test should build a polygon large enough to trigger the coarser step and check that the grid points collected cover the whole polygon on all four sides. A second test should check that with step 1 the bounds still grow by exactly one heightmap cell.